The relay-control code has extra noise that makes it harder to read than it needs to be. The log calls spell out the full global-qualified namespace for the log storage and log level every time. Several methods copy a value into a temporary variable that is used only once before it goes to send or trim. The goal is cleaner, shorter code with exactly the same behaviour, so the relay and CRC paths are easier to maintain.

RelayCtrlOnAll and RelayCtrlOffAll log through global::CommonLib.LOG.LogStorage.Logs.Add with global::CommonLib.LOG.LogLevel.Warning. I'll add a using for CommonLib.LOG at the top and shorten the calls to LogStorage.Logs.Add(LogLevel.Warning, ...). This is the usual way to reach a namespace. I should still check that nothing else in the file or its namespace defines a LogStorage or LogLevel, because that would make the short names ambiguous. The global:: prefix may have been there to avoid exactly that kind of clash. In CRCForModbus, data is copied into oldstring only so it can be trimmed. In RelayCtrlOn and RelayCtrlOff, the table lookup goes into a local that is passed straight to send. I'll inline all three. This is the same kind of tidy-up being made in the tree-building and charting code elsewhere.

None of these edits should change what runs. The index into RelayON and RelayOff is still evaluated before send, so an out-of-range RelayNO still throws before anything goes out, and the existing comment about that stays accurate. The log messages, the level, and the 100 ms sleep per frame in the all-relays loops stay as they are. A test should confirm that CRCForModbus gives the same output for inputs with spaces and commas, that an invalid relay number still throws without sending, and that both log entries are still written at Warning level.